The frame counter is 32 bits and wraps, and replay and sync code needs to know which frame a module port block actually belongs to, given its frame delay. Today every caller has to work this out itself, and plain 64-bit subtraction or comparison goes wrong once the counter wraps. The helpers should give a wrap-safe reference frame and a signed frame distance.

The helper class can already read a block's frame counter and frame delay from a DETECTION_INPUT, but it offers no wrap-aware way to combine them. Both values live in UInt64 at the API level, while the counter is really 32 bits wide. So subtracting the delay near zero, or comparing a counter taken just after the wrap with one from just before, gives huge wrong numbers. I'll add a reference-frame getter that subtracts the delay and truncates to UInt32. I'll also add a comparer that subtracts, truncates to UInt32 and reinterprets the result as int. That gives a signed distance, which stays right as long as the two frames are less than 2^31 apart.

I'm keeping these as static helpers beside getFrameCounter so that the source, sink and sync code share one definition, and no caller rolls its own masking. The callers in the raw data source probably need to switch to these, and that still needs checking. A test should pin down three cases. A delay larger than the counter must wrap to a high 32-bit value. Comparing 0 against 0xFFFFFFFF must give +1. Comparing equal counters must give 0.